In the animal list carousel, several controls look usable but do nothing. Each row's alert button ignores taps. The rows offer no way to go straight to a cow's behaviour or activity chart. The list order cannot be changed from the page, because there are no descriptive order choices for the picker to show. The carousel's title also does not follow the list being shown. Farmers need these rows and controls to work so they can jump from an alert to the behaviour around it, or to a cow's activity, and sort lists without leaving the page.

The search list page code-behind already has a NavigateToChartCommand that takes an AlertButton, but nothing connects the row views to it. On item tap, the current code only scrolls to the row and runs AnimalSelectionCommand. The alert button view has a Command property but probably no tap handler that runs it. So I will give the button a tap handler that executes its Command with itself. On the page side, I will set each AnimalListItemView's Command to NavigateToChartCommand when its binding context changes. Rows are recycled, so doing this on binding-context change means every reused cell still ends up pointing at the page's command.

For context actions, I will add two click handlers. Each one reads the AnimalModel from the MenuItem's BindingContext and executes the view model's NavigateToBehaviourChart or NavigateToActivityChart, logging any error the same way the item-tap path does. Type-checking the binding context covers menu items that have no animal bound. The XAML has to declare the ContextActions and hook up the BindingContextChanged handler. The view model probably needs to expose those two commands, and that still needs a look.

For ordering, I will expose a static OrderColumns list built from the OrderColumn enum values, using each value's Description attribute and falling back to its name. The picker's index then maps directly onto the enum value, so the binding needs no lookup. This depends on the enum values staying contiguous from zero. The carousel page's title will follow CurrentPage, with the app abbreviation in front when Security is set. Tests should set the picker's index and check the list order, click the sort-by-animal button, check the title after a page change, tap the alert to reach the behaviour chart page, and fire the second context action to land on the cow's activity tab.